In the dialog for adding a multi-field filter, the "Testen" button should show how many addresses match the filter currently being built, before it is saved. Today this is either not working or not checked by any test. Users rely on this count to check a filter before confirming it, so it should be right and covered by a test.

The existing test Multi_field_filter_add_edit_delete_stays_in_Tree_Filter opens the "Filter hinzufügen" dialog from the MULTI_FIELD_FILTERS node. It picks "Ort" in ListBoxFelder, sets the grid condition to "=" with the value "München", names the filter "Münchner" and presses OK. It then checks only the stored Tree_Filter tag. Nothing checks btn_Test, so the count it writes into txtBox_Test can break unnoticed. It probably fails on a filter that is still being built, because that filter may not be saved or given a tag yet.

I extend the same dialog interaction rather than writing a new test, since the grid is already in the right state. Before naming the filter I click btn_Test and read txtBox_Test into a local variable, then assert after the dialog closes. Reading the text inside the dialog callback avoids relying on the control once the dialog is gone. The expected value "2" assumes the test data holds two addresses in München. That needs a check against the fixture. If the count is wrong, the Testen handler probably has to build its query from the grid rows instead of from a saved filter.